The options-form tests delete and rewrite the real config files (year.cfg, topmost.cfg, update.cfg, message.cfg) under gsFilePath, both inside individual tests and again in Dispose. That can wipe a developer's own settings, and it lets tests depend on whatever a previous run left behind. Each test should start with no saved options and leave nothing behind. The topmost test should also show that cancelling the dialog leaves no saved file.

Right now each test tidies up on its own. DateFormatOkRebuildsViewWithYearAtChosenSide and MessageOkSavesNextCheckDate delete their cfg file before they start. TopmostOkSetsAndSavesIt calls SaveTopmost(False) and clicks btnHome to force a known starting state. Dispose then deletes all four files by name from gsFilePath. That is fragile: a new option file needs another name added to the list, and it all works on whatever directory gsFilePath points to. Checking the first assertion by hand also takes care, because SaveTopmost(False) itself writes topmost.cfg.

I want the setup shared by these tests to give each one a clean, private config location. That is probably done through TestFamily.Open and TestFamily.Close or whatever sets gsFilePath for tests, and I still need to check there that gsFilePath really points somewhere isolated and emptied before these calls are dropped. Once that holds, the per-test deletes, the forced save and the cleanup loop in Dispose are all redundant and can go. Dispose still resets gbTopmost, gbStartMaximized and gbStartAncestralView, because those are globals held in memory and a clean folder does not reset them.

With a clean starting state, the topmost test can check something stronger. After the cancel path, gbTopmost must be false and topmost.cfg must not exist, so cancelling neither sets the flag nor saves anything. The other two tests can then trust that their cfg file is missing when they begin, which covers the first-run case.